Opening the story review before any quest has been played is not handled. In that state chapter 0's quest is still locked, and the review panel should stay clear. No quest toggle should be on, the entry indicator should be hidden, the dialogue text should be empty, and the arrow buttons should not accept a tap. Nothing should log an error or exception. Today the review test only covers a save with progress, so this fresh-start state has no coverage. It needs a clear, defined behaviour so a new player doesn't run into errors or a half-filled panel.

The existing review test, ReviewOffersReachedChaptersAndCompletedEntriesOnly, goes straight to OpenReview("1,3", "Quest_1_3"). It only checks a save where progress already exists. The case where chapter 0's only quest is still locked is never exercised. In that case the quest list's ToggleGroup probably forces one toggle on, so the view ends up pointing at a quest that can't be picked. The fix on the host side is to set allowSwitchOff on the quest list content's ToggleGroup. Then the view chooses the quest itself and can leave everything off where nothing is pickable. I prefer that to teaching the view to fight the group's forced selection, because the view already owns the choice.

The test itself opens the review from quest selection first, before calling Progress. It then asserts four things: Quest0's toggle is off, EntryIndicator is inactive in the hierarchy, the text is empty, and UserInput.Tap on ButtonRight returns false. That last check matters because a hidden indicator should not leave a tappable arrow behind. I also hook Application.logMessageReceived for the duration and collect Error and Exception entries. An empty panel that quietly throws on an empty entry list would otherwise still pass the visual checks. I unhook after the visual checks but before asserting the log is empty, close with Escape, and only then record progress. After that the review is reopened through the same menu tap, and the existing assertions run unchanged.

One thing still needs a look. The test keeps the view reference from the first opening, and the later chapter assertions use it. That only works if the second opening reuses the same StoryReviewUIView instance rather than creating a new one. The test now needs UnityEngine.EventSystems for the tap helpers it uses.